Several parameters and fields in the EventBindings closure classes have opaque names such as objectArg, arg00 and _arg1. Readers cannot tell what these values hold. Give them names that say what they are, so the code is easier to follow, with no change in behaviour.

In this file the blob generator's Invoke takes an int called _arg1. CanvasAdder keeps a UIElementCollection in a public field named objectArg, and its Invoke receives a Canvas as arg00, which it adds to that collection before returning null as F# unit. None of these names says anything about the value's role. The int is the index of the element being generated, the collection is the children of the target panel, and the canvas is a cloud being added. I'll rename them to index, children and cloud. Doing it by hand keeps the work to naming only and leaves the logic alone.

ColumnAdder and RowAdder use the same objectArg/arg00 pattern, so they should get matching names. Some other generic names elsewhere in the project are worth a look too, such as PlaceholderRectangle in UiFactory, which the DashedBorderShape property reads and writes. objectArg is a public field, so anything that refers to it by name has to be updated, and the build will catch any misses. No behaviour changes, so the existing tests only need to keep passing.